The CycliScan threshold parameters display spelled-out internal names such as "IB", "ZabsS", "dEdtB" and "TemperatureB". Users have to decode a B or S suffix to tell whether a limit is an upper or a lower bound. The labels should read as compact comparison notation, so "I>" and "I<", "|dE/dt|>" and "Temp>". They should match how the step's transform and related parameter labels are now worded.

Right now every CSTH_ member after CSTH_Duration carries a Description that just spells out a short name ending in B or S. The trailing B means "bigger than" and S means "smaller than". The UI shows these as-is, so the user reads "An1S" or "dIdtB", which is cryptic. The transform enum (CSTF_) is being relabelled at the same time to text like "I > I_0(a*Cnt+b)" and "| dE/dt|> |dE/dt|_0(a*Cnt+b)". The threshold labels should use the same symbols: a ">" or "<" suffix, absolute-value bars around the derivatives, and "Temp" instead of "Temperature". I am only changing the Description strings. Member names and their order stay as they are, so CSTH_Select, CSTH_Duration and the encoding that follows from declaration order remain untouched.

The risk is anything that reads these Descriptions back. If some code looks a member up by its Description text, or stores or parses that text, the new strings would break it. I still need to check for that. The new text also contains "<", ">" and "|". Any place that writes these labels into markup or a delimited format probably needs a look. A test should pin each member's Description string, and it should confirm that the byte encoding of each CSTH_ member has not moved.